The OSN 7500 II configuration shows the wrong product information. Its module description panel is titled "OSN 9800 U32" and its text describes the OSN 9800, which misleads anyone browsing the 7500 II model. Separately, the TNN1HUNS3 board's animation names N3DX1 as its model, even though that same entry hides N3DX1 during playback. The panel should describe the OSN 7500 II correctly, and the TNN1HUNS3 animation should target its own model.

In the config_OSN7500II JSON data, the module description block has mHasModuleDescriptionText set to 'true', but mModuleDescriptionTitle reads 'OSN 9800 U32'. The mModuleDescriptionText is OSN 9800 marketing copy covering 100G/400G/1T/2T transport and MPLS-TP. This was probably copied from the 9800 config and never adapted. The fix is a content fix. I set the title to 'OSN 7500 II' and replace the text with 7500 II copy: a unified-switching aggregation and core system, 320G Packet/360G TDM switching, 16 service and 16 interface slots, 40G line side, and 560G OTN cross-connect with OTU-1/OTU-2/2e. I keep the existing multi-line single-quoted string style, with blank lines between paragraphs, and I still need to check that the JSON parser and the UI text component handle embedded newlines the way the old entry relied on.

The second fault is in the TNN1HUNS3 animation entry. mAnimationModelName is 'N3DX1', yet mAnimationPath, mAnimationName and mBackPointPath all refer to TNN1HUNS3, and mAnimationHidePath lists N3DX1. So the animation is bound to an object that gets hidden during playback, which is very likely a copy-paste slip from the N3DX1 entry. Setting the model name to 'TNN1HUNS3' makes the entry consistent. I leave the hide list unchanged, because hiding the other boards is the intended behaviour.

A test should load this config and check two things: the description title and text belong to the 7500 II, and the animation model name for TNN1HUNS3 matches its animation path and does not appear in its own hide list.